The setup project is full of misspelled identifiers, and they leak across files. In the analytics helper there are TotalEvnetCount, StanderData/GetStanderData, isCHange and ChnageChannelVersionCode. Elsewhere there are Utils.CreatUserRoleFilePath, InstallVersion.configeRoluTraffic, CompletDownConfigFile, allLenth, MainProhectName and DowloadHelp. They make the code hard to search, and easy to mistype when adding calls. Tests and other files reference several of them, so the misspellings keep spreading. Please correct these names throughout the project so they read as ordinary English. Runtime behaviour, event payloads and file paths must stay exactly as they are today.

The analytics helper builds an event payload. GetAnalysisData bumps a static counter, currently TotalEvnetCount. It puts "active_tag" and "totalCount" into the event params, then copies a cached base dictionary from GetStanderData. That method lazily fills StanderData with the "u", "g" and other sub-objects and then calls AddUserKid. AddUserKid pulls "u" back out of StanderData, augments it, reads host_ab.txt through Until.Utils.CreatUserRoleFilePath, and swaps "u" back in. It also keeps a local isCHange flag for the host_fail case. None of this is wrong functionally; the names are simply misspelled.

The cause is plain typos that have propagated. Some of these names are private to this file: the counter, the cached dictionary, its getter and the local flag. Those renames are contained. Others cross file boundaries. CreatUserRoleFilePath is called from this helper, from the download diagnostics, from AccountConfig's locationRolePath, from InstallVersion's locationHostRolePath, and from several test classes. configeRoluTraffic is public and exercised by GrayConfigTests. ChnageChannelVersionCode is public here, and its callers probably live elsewhere and still need a look. The same goes for CompletDownConfigFile, DowloadHelp and SetupInfo.MainProhectName, which the download tests touch.

I'm doing a pure rename rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two spellings alive and would not stop the typos spreading. Nothing here looks like external API, since everything sits in the setup and test assemblies, so a clean break is acceptable. If any of these are reached by reflection or string name, the rename would break silently, so I'll grep for string literals of the old names too. The test that reflects on CalrefenDownloadDiagnostics uses "geoRequested", "country" and "isp", which I'm not renaming.

Some things must not change: any string literal that ends up on the wire or on disk. The payload keys "s", "ep", "u", "g", "totalCount", "active_tag", "host_ab", "host_fail" and "fName" stay as they are. The file names "host_ab.txt", "host_role.txt" and "calrefen_download_event.txt" also stay, as do the "statue"/"FionMsg" format string and the "Until" namespace qualifier. Those are either data contracts or out of scope, and changing them would alter behaviour. The local allLenth variables in AccountConfig are unused-looking locals and safe to rename. I also have to keep the lazy-init and ordering semantics in GetStandardData exactly as they are, including AddUserKid running on every call.

For verification, the build compiling across all projects is the main guard against a missed call site. The existing tests must pass unchanged apart from identifier updates. GrayConfigTests should still get "b" from configRoleTraffic with the weighted set and "a" for an empty list, and should still find "bunny_first" in host_ab.txt. DownloadTests should resolve the same save path through CreateUserRoleFilePath with MainProjectName. A check that GetAnalysisData's payload keys and totalCount increments are unchanged would pin down that the rename stayed cosmetic.